When a proxy password contains a ';', the download window fails. It splits the whole connection setting on every ';', so the password is cut up and no credentials are set. Any error here is also swallowed, so the window sits there and the download never starts. The password should be kept whole, and a failure should be reported to the user instead of going silent.

Today this download window splits Settings.Default.Connection on every ';'. It builds a WebProxy from host and port, and it sets credentials only when exactly four parts come back. A password holding ';' gives five or more parts, so the proxy goes out with no credentials. Limiting the split to four parts keeps everything after the third ';' in the password, since the password is the last field. The same format is read by the proxy settings form and the Http request code, so those need the same limited split, or they will disagree about the stored string. A hand-escaping scheme would break values already saved.

The catch here is empty, so a non-numeric port, or any other exception in the try, leaves the window open with nothing happening. I'll show an error message box, right-aligned to match the others, and then close the window. A test should check that "h;80;u;p;x" yields the password "p;x", that "h;80;u" gives no credentials, and that a bad port shows the message and closes the window.